Several places duplicate the same small helpers: they assemble an unsigned value from a run of bytes in a given byte order, and they compute the largest value that fits in N bytes. These copies should go, so each rule lives in one place and cannot drift. Octal formatting in the converter is also hand-rolled and should be simplified.

The converter class already has private ToUlong, which builds a ulong from size bytes at an offset in either byte order, and private MaxValue, which returns ulong.MaxValue for size 8 or more and otherwise (1UL << 8*size) − 1. Elsewhere, the hex viewer's decimal width calculation and the edit control's MaxValue property and formatting path each repeat these formulas inline. The edit control's loop is a second copy of ToUlong. The copies check size with == 8, not >= 8, so they are close but not identical. I will make both helpers internal, document them, and point those callers at them. The menu code's own switch to an enum description converter is separate work.

ToOctalString builds digits with StringBuilder.Insert. Convert.ToString(long, 8) does the same job, but it takes a signed value. For values above long.MaxValue I use an unchecked cast, which should still give the full two's-complement octal digits, so ulong.MaxValue still formats correctly. Tests should check octal for 0, small values, and ulong.MaxValue. They should also check ToUlong in both byte orders against the old inline loop, and MaxValue for sizes 1, 2, 4 and 8.